Serializing this request object to XML with no path produces output that is sometimes invalid or inconsistent. If Identificatie is not set, the whole serialization fails instead of producing an empty element. String fields such as ZenderIP, OntvangerEntiteit and Query are written raw, so values containing characters like & or < break the XML. The boolean flags are written as "True"/"False", which disagrees with the lowercase "true"/"false" returned when reading a single flag by path. The full body should always be well-formed XML, with booleans written consistently in lowercase.

When Path is empty, XMLInnerText builds the full body by concatenating elements. For Identificatie it calls _Identificatie.XMLInnerText("") directly, with no null check, so a missing Identificatie throws, and a comment even admits the field must be set. The "/Identificatie" branch of the same method already writes an empty element when the value is null, so the full body should just call XMLInnerText("/Identificatie"). Then there is a single place that decides how Identificatie is written, instead of copying the null handling inline. I still need to check that this branch returns the complete element, tags included, and not just its contents. Its comment says it writes an empty element, so it probably does.

ZenderIP, OntvangerEntiteit and Query are appended as they are, inside their tags. Any markup characters in those strings give malformed XML, or change its structure. I'll pass each one through System.Security.SecurityElement.Escape. It is available everywhere and handles the five XML special characters. The existing null branches that write a self-closing element stay as they are.

The three flags use Convert.ToString, which gives "True"/"False". The path getter for /OokMeisjesnaam returns lowercase, and its comment describes that mismatch. Lowercase is also what xs:boolean expects. Switching to System.Xml.XmlConvert.ToString gives "true"/"false", so the full body and the path getter agree. The comment near the /OokMeisjesnaam branch needs updating, because the mismatch it describes goes away. The other flag branches probably have similar comments worth checking. Anything that parses this output back in should still accept lowercase, since bool.Parse ignores case, but I should look at the parsing code to be sure.

Tests should cover these cases:
- With Identificatie null, the empty-path serialization does not throw and contains whatever the "/Identificatie" branch produces for null.
- A Query containing "&" and "<" comes out as "&amp;" and "&lt;".
- A flag set to true serializes as "true".
- With every field set, the output parses as valid XML inside a wrapper element.